When several files are imported together with a measurement script, the metadata attached to each plate does not reliably belong to that plate's own file. It is all worked out only after every file has been imported. Each "Plate N" entry should carry the metadata of the file it came from, so multi-file imports report correct per-plate details.

Right now the loop imports and validates every file with the candidate script and collects an ImportedConfiguration per file in results. Metadata is produced only at the very end: when building the ImportResult, I call ProcessMeta(_importScripting, d.FilePath) for each result inside the SelectMany, then prefix it with "Plate {i}". By then _importScripting has already run through all the files. If ProcessMeta reads state the scripting object holds from its most recent import, which seems probable, every plate gets metadata shaped by the last file instead of its own.

The fix is to capture metadata per file right after its result is added, while the scripting state still matches that file. I keep a parallel metas list, pass the file itself to ProcessMeta, and index metas[i] in the final SelectMany. Because a rejected script must not leak partial results, metas has to be cleared alongside results at the start of each script attempt, or the indices would drift. A test should import two files with differing metadata and check that Plate 0 and Plate 1 each reflect their own file.